The print-time lookup in the slicing code checks whether the G-code file is a GCodeMemoryFile and then casts it again with a separate "as" statement. This redundant type test and cast clutters the code. It should read as a single idiomatic check, with behavior unchanged.

Right now the else-if branch runs a type test on gCodeMemoryFile. Inside it, the code declares memoryFile with an "as" cast to the same type. The "as" can never yield null there, but the two steps still say the same thing twice. They also leave room for the test and the cast to drift apart if someone edits one and not the other. C# pattern matching lets the condition declare memoryFile directly, so I'll do that and drop the separate declaration. The body keeps using memoryFile unchanged, including the ReadablePrintTimeFromSlicer check.

Behavior stays the same. When the object isn't a GCodeMemoryFile the branch is skipped, just as before, and memoryFile is only in scope where it's definitely assigned. I'm doing a similar tidy-up elsewhere, dropping a pointless ToString on a string. No new test is needed beyond the existing print-time display staying as it is.